On the client (Mandant) overview, the page size a user picks is lost: the next session starts with the default again, although a save routine for it already exists. Changing page, page size or search text should reload the list and be remembered when the view comes back. Selecting a client should load its users and groups. While the selected client is the current one, the menu should offer the client tools: edit, import and export submenus according to role, backup, restore, copy and one click to DataPool. Users otherwise lose their settings and have to hunt for these tools.

The view model already subscribes to its own PropertyChanged in the constructor, and SaveMandantPageSize already writes MandantPageSize as a UserSetting under UserSettingStrings.MandantPageSize. Nothing reads that setting back, though, and nothing links property changes to reloading, to remembering state or to the tools menu. I need a handler for the subscription, a read of the stored page size, and a method that builds the client tools menu.

For reading, I set LastMandantPageSize in the constructor from the user settings with GetUserSetting, in the same way the E-Inventar licence flag is read a line above. I pass the current LastMandantPageSize as the fallback, so a user who has never saved a size keeps whatever default the class already has. The constructor reaches into SecurityUserCache.Current.User without a null check, just as the licence line does. So it assumes a logged-in user, which is probably always the case here.

The handler compares e.PropertyName against GetPropertyName lambdas. A change to MandantPageIndex copies the value into LastMandantPageIndex and reloads. A change to MandantListSearchPattern does the same with LastMandantListSearchPattern. A change to MandantPageSize also copies the value and reloads, but first it saves the new size through a BackgroundWorker that runs SaveMandantPageSize. That way the server round trip does not block the UI. The save is skipped when SecurityUserCache.Current is null, since SaveMandantPageSize dereferences it. ReloadMandantData probably honours DoNotReloadMandantList, so code that sets several paging properties together can suppress the extra reloads. I still need to confirm that. A change to SelectedMandant raises IsSameMandant and then awaits LoadingDetailsAsync. That forces the handler to be async void, so an exception thrown while loading details will not be caught by any caller. I should check that LoadingDetailsAsync handles its own failures.

For the menu, I could clear ManagementViewModel.Menu the way the overview screens do, but other entries such as New may share that menu. So I keep the items I add in a private list, remove exactly those before rebuilding, and return early when IsSameMandant is false. Edit switches the view to EditMandantView through SwitchManagementViewCommand. The import submenu (cash import, restore from file) appears only when IsMenuImportMandantVisible is set. The export submenu (the three WinBiz exports, the two export-serie deletions, backup to file) appears only when IsMenuExportMandantVisible is set. Copy and OneClickToDatapool are wrapped in RelayCommand. This needs using directives for ELNOVAN.UI.Common.Base and ELNOVAN.UI.Management.Commands.

The commands used here must all exist with constructors that take this view model; restore from file goes through SelectMandantRestoreFromFileCommand. I still have to check where UpdateMandantToolsMenu gets called, probably on activation and whenever IsSameMandant or the role flags change. Nothing in the handler calls it. Because I track my own items, calling it repeatedly should neither duplicate nor remove foreign entries.

Tests should check the following. With a stored MandantPageSize setting, LastMandantPageSize starts at that value, and without one it keeps the default. Changing page index, page size or search pattern reloads and updates the matching Last* property. A page-size change triggers a save only when a user is cached. The menu holds no tools when IsSameMandant is false. The import and export submenus follow the two visibility flags. Calling UpdateMandantToolsMenu twice leaves one set of items, and unrelated menu entries survive.